The structure data class no longer builds after the mold types moved out of the network-types namespace and the array-copy helper started converting molds into game objects. Heroes must still load through AddHero so each keeps its structure back-reference, and the file should compile cleanly.

Right now the constructor copies units and unit groups straight into lists, and passes structure.heroes into GameData.CopyArrayToMethod with AddHero as a method group. AddHero takes a Hero, while the array holds HeroMold, and the helper now probably has one type parameter for the mold and one for the game object. C# can infer the mold type from the array, but it cannot infer a delegate's parameter type from a method group, so the call no longer resolves. The player data class hits the same thing with sales, marches, missions and cities. Naming both types at the call site, HeroMold and Hero, is the smallest fix. Rewriting it as a lambda or a hand-written loop would work too, but it would stray from the pattern used elsewhere.

The using for BelsaNex.ClientUnity.Communication.NetworkTypes goes. HeroMold now probably resolves through MeltaTro.Data, and a stale using to an emptied or missing namespace would fail the build. The MeltaTro.Utils.TiledImage using looks unused here, so I drop it as well. A test should load a structure that has several heroes and check that each becomes a Hero whose Structure back-reference points at that structure.